The validator that checks producing units for a missing caption stores its result in a local variable whose name is misspelled ("Ponits") and does not read as a yes/no question. It should read clearly, with no change to what the validator does. This belongs to a wider naming cleanup across the services.

The validator gets every RSProducingUnit from Model.GetItems with the flag set to true. It checks whether any of them has a null or empty Caption. If one does, it returns a failing ValidatorResult with "Measure points without name". Otherwise it returns a passing result. The boolean that holds this outcome is called measurePonitsWithoutName. The name has a typo and sounds like a collection of points, not a flag. I want a name such as anyMeasurePointWithoutName, so the if reads as a question. The comment stays, because it already explains why units count as measure points here.

This is only a rename. The Where(...).Any() query, the message text and both return paths stay exactly as they are. Folding the predicate into Any would also work, but I am keeping the logic as it is. The variable is local, so nothing else needs to change. Existing tests should pass without edits: no units passes, units that all have captions pass, and one empty or null caption fails with the same message.